The time-keeping approval mail routine no longer builds. The code that decides whether to send mail, and whether to add the final approver, passes loosely typed values where typed ones are expected. The system setting "458409" is used directly as a yes/no flag, and the business, company and module codes are read straight from the data row into the transaction-configuration checks. The routine should compile again and behave as before: no mail when the setting is off or the configuration disables sending, and the final approver added only while the module's step is not final.

The routine returns early unless the system setting "458409" is on. It also returns if Job_Tran_Config.IsSendEmail says sending is off for the row's Business_Code, HR_Company_Code and BussinessTranModule_Code. It then collects recipient addresses in several branches. In five places it calls Job_Tran_Config.IsFinal with Business_Code and BussinessTranModule_Code to decide whether to add the final approver's address. Each of these calls passes Row["..."] directly, and the setting check negates the result of GetSystemVar directly.

The build fails because of types. A DataRow indexer returns object. IsSendEmail and IsFinal probably take strings, since this class already reads the Email columns with ToString(). GetSystemVar probably returns object now, not bool or string. Several sibling files are being adjusted in the same way, wrapping GetSystemVar in Convert.ToString before calling string.IsNullOrEmpty. So `!GetSystemVar("458409")` cannot be applied to an object, and the Row values cannot bind to string parameters.

My fix is to convert at each call site. Convert.ToBoolean handles the setting: it accepts a boxed bool and also the strings "True" and "False", so it works whether the store holds a real boolean or its text form. A direct (bool) cast would throw if the value arrives as a string, so I won't use one. For the row values I'll call .ToString(), matching how this file already reads the Email columns. I also considered adding object overloads to Job_Tran_Config. That would spread a loosely typed signature into a shared class just to hide one caller's conversions, so I'm rejecting it.

Edge cases. If Business_Code or any other code column is DBNull, .ToString() gives an empty string. The configuration lookups then probably find nothing, though what IsSendEmail and IsFinal return for an empty code still needs checking. A direct string cast would throw on DBNull instead, which is another reason to use ToString. For the setting, Convert.ToBoolean(null) returns false, which skips sending and is the cautious result. A value like "1" or DBNull would probably throw. The throw happens inside the existing try, so how the catch handles it is worth a look. I won't try to make parsing more lenient here.

The same fix has to go into all five IsFinal calls and the one IsSendEmail call. If any call is missed, the file still won't compile. The other files in this change already handle their own GetSystemVar and API adjustments. I should still search this class for any other place that treats GetSystemVar's result as a typed value.

A test should check four things. With "458409" unset or false, no mail is attempted. With it true and IsSendEmail false, no mail is attempted. With both true, the final approver's address is in the recipient list only when IsFinal is false, in each branch that checks it. A row whose code columns hold DBNull should not throw during the IsSendEmail and IsFinal checks.